The accounts receivable form misbehaves under Mono. If the receivable list is empty, the form cannot bind the detail grid to the current master row. While the form is loading, the date pickers' bindings trigger the customer and receive-ID validation handlers. The pickers show dates in their own format rather than as stored. When the master row is saved, the text typed into the boxes is not written into the row. After a customer ID is accepted, the customer name label can revert. The form should load, display and save correctly under Mono, as it does on .NET.

Today the form builds its dataset in the load routine and binds the text boxes in the group boxes. It then binds the two date pickers to ReceiveDate and the due date by their Text property, and creates bmMaster on the master table. bmDetail is created through the relation path "AccountReceivableMaster.AccountReceive". Under Mono, creating the relation-bound manager and the grid fails when the master table has no rows, because there is no current row for the relation to follow. An empty receivable list is a normal starting state, so the form has to handle it.

My approach is to give the master table a temporary row during binding. If the table is empty, I add a row with today's date, formatted "yyyy/MM/dd", in the two date positions and set ReceiveType to 0 so the combo has a value. Once both bmMaster and bmDetail exist, I delete that row. I considered binding the grid later or skipping the relation. The relation path is what makes the detail follow the master, though, so I keep it and only make sure a row exists while the managers are built. Deleting the row instead of removing it from the collection keeps the dataset's state normal. I probably need to confirm that a later UpdateMaster ignores an added-then-deleted row, which should simply vanish.

While the data first loads, the pickers' bindings raise Validating on txReceiveDate and the other handled boxes, and CurrActionMode is still None at that point. The existing guards exit only for QueryData, EditReady and ViewData. I add None to both the customer-ID handler and the receive-ID handler so that nothing validates or generates IDs during loading.

Mono's DateTimePicker reports Text in its display format, so the bound value would be rewritten in a long-date form. Setting a Custom format of "yyyy/MM/dd" on both pickers before binding makes display and stored value agree.

On save, bmMaster.EndCurrentEdit under Mono does not copy the text boxes' current text into the row. Before calling it, I loop over bmMaster.Bindings and call WriteValue on each binding whose control is a TextBox. I leave the picker bindings out because their text now round-trips through the custom format. Related to this, when a customer ID validates I set lblCustomerName directly. The label is bound to CustomerAttribName, so any refresh overwrites it with the row's old value. I therefore also write strCustomerName into the current DataRowView's CustomerAttribName column.

The payable, purchase-adjust and adjust-process forms have the same pattern, so they get the same treatment. What a test should pin down: an empty dataset loads without errors and ends with zero visible master rows. Loading raises no validation error messages. The pickers show stored "yyyy/MM/dd" dates. A receive ID typed last, without leaving the box, reaches UpdateMaster. The customer name survives moving away from the record and back.